Bulk-loading the spatial tree allocates a fresh comparison delegate every time it sorts a slice by X or a group by Y. Recursive builds over large inputs therefore create a lot of short-lived garbage. Loading should sort the same way but without these repeated per-call allocations.

In the recursive bulk-load routine, entries.Sort is called first over the whole range with a lambda that compares GetContext().MinX, then once per slice with a lambda that compares MinY. Neither lambda captures anything, so the compiler may cache them. How the lambda is converted to whatever parameter type Sort takes still needs a look, because a conversion there could allocate on each call. The routine recurses one level lower for every group, so any per-call cost multiplies. I plan to hold two comparers, xComparer and yComparer, as reusable instances (static or per tree) and pass those in. This also gives both comparisons a single definition.

The comparison logic must stay exactly as it is: MinX.CompareTo for the first sort and MinY.CompareTo for each slice, with the same ranges (left, len) and (i, right2 - i + 1). I have to declare the two fields and check that they match Sort's signature. A test should bulk-load a known set of boxes and confirm the same tree shape and query results as before.